When a banner notice is skipped because one of its images isn't cached, the banners after it get indexes that don't match their place among the banners actually shown. Each shown banner should carry its true position in the displayed list so selection and navigation line up.

The loop over bannerNotices builds a banner only when both its title and content textures are in SharedData's noticeImage cache, then calls EventNoticeBannerItem.Init with the loop index i. The existing comment even admits the index is only right while no earlier notice was skipped. Once a notice in the middle lacks an image, every later item gets an index one or more higher than its slot in bannerNoticeItemList. Anything that uses that index to find or page through the shown items would then point at the wrong banner or past the end.

The simplest fix is to pass bannerNoticeItemList.Count at the moment of Init. This is probably safe because the item is added to that list after Init, so Count equals its final position. I still need to check that order. I also need to check whether any caller maps the index back into bannerNotices, and update the comment. A test should skip a notice in the middle and check that the shown items are indexed 0, 1, 2 in order.